Several playback and device screens are hard to read because of terse or misleading local names: single letters for status snapshots and buttons, "su" for a selected index, "leri" for the forward-seek button, "is_" for a command delegate, "bunlar" and "kutum" for a filtered list and a row box. The player also hard-codes the "kayit:" prefix that marks a recording's key, so it can drift from wherever recordings are created. I want these names to say what they hold, the prefix kept in one shared place, and a redundant cast dropped. Behaviour must not change.

This is a readability pass, and it has to leave behaviour exactly as it is. In the player control, Tazele reads a status snapshot into a variable named d. It then uses d.Oynuyor, d.Canli, d.Sure, d.Konum, d.Sessiz and d.SesYuzde across about a dozen lines, which makes the method hard to scan. The track picker stores the preselected index as su, shifts it by one for the subtitle "off" entry, and clamps it with Math.Max before passing it to Pencere.Sec. I will rename these to durum and seciliSira. The same two names fit the other screens, which use the same patterns: the device screen's DurumuTazele and the remote screen's track picker.

The one rename that touches meaning is the recording prefix. Where the player sets up a request, it hides the record button when istek.Anahtar starts with the literal "kayit:", because a recording is a local file and should not be recorded again. That literal has to match whatever the recordings store writes as a key. If the two ever differ, the record button would appear on recordings. So I will have the player read the prefix from KayitDeposu, where recording keys probably come from, rather than repeating the string. I still need to check that the store builds its keys from that same shared value and not from another copy of the literal. I keep the ordinal comparison.

In the track list builder, the dictionary that maps track ids to language codes casts t.Id to int. That cast looks redundant, probably because the id is already an int. I will drop it, but I have to confirm the id's type first. If the id turned out to be another numeric type, the dictionary's key type would change, and lookups that use the description ids would stop matching or would fail to compile. So I will check the type, and check how the dictionary is read further down, before I remove the cast.

The other screens get the same treatment, and I will limit it to renames. In the device screen, leri becomes ileri, the delegate is_ becomes islem, and d becomes durum in DurumuTazele. In the remote screen, the button parameter d in BasiliTekrar becomes dugme. Its capture by the Click, Tick and LostMouseCapture lambdas has to stay identical. In the recordings screen, bunlar becomes planlanmamis, because it really is the non-scheduled rows, and kutum becomes kutu. None of these names is public, so no callers change. I must still make sure that no new name shadows an existing field or parameter in its scope. For example, a member named ileri could collide with the ileri: named argument's context, or a durum name could clash in one of these scopes.

On edge cases, the subtitle index arithmetic has to survive the rename unchanged. When no track is selected, seciliSira is -1. For subtitles it becomes 0, which is "off". For audio it is clamped to 0. The live versus seekable logic in Tazele, which covers the slider's enabled state, the "canli_yayin" label and the empty duration text when Sure is not positive, must read exactly as before.

A test should establish that a request whose key carries the recording prefix hides the record button, and that other keys show it. It should check that the subtitle picker preselects "off" when no track is selected and the shifted entry when one is. It should also check that audio and subtitle languages still resolve by id after the cast is gone.